The "Sous Total" row of this complementary note (net assets acquired) comes out wrong whenever a "Part actionnaires" amount is entered. Right now that amount is added to assets minus liabilities. The shareholders' portion should be deducted instead, so that the sub-total reports the net assets attributable after it. Entering nothing must still leave the result unchanged.

The sub-total's Method currently returns TotalActif minus TotalPassif plus Part, where Part's values are folded together with a + b. The comments say the same thing: the free-entry "Main.Misc.Part actionnaires.Courant" cell is "added into the sub-total". The accounting intent is the reverse. The shareholders' share is a deduction from net assets acquired, so any non-zero entry currently pushes the total the wrong way, by twice the amount. The fix is to flip the sign on the Part term. The fold stays a + b, because the entered parts should still sum together before being subtracted as one amount. Negating inside the fold would be muddier and would give a wrong result when there are several values. An empty cell yields Montant.Zero, so 500 - 300 - 0 still gives 200, and the example in the comment only needs its operator changed. The cell comment has to be updated to say "subtracted" and the Method comment to say "less". The Register wiring stays as it is.

A test should pin down three cases: empty Part leaves actif minus passif unchanged, a Part of 50 with 500/300 gives 150, and multiple Part values are summed and then deducted.